Failure popups in the order dialogs look inconsistent. For the same kind of failure, such as "出现错误，平仓失败！" or a message refused by the server, one window shows one popup style, another window a different one, and another a third. Every one is titled "警告". The close-position window marks its failures as errors, not as the warnings they are titled. Its reply is also parsed under a per-window interface type. All order windows should show failures one uniform way, matching the "警告" title, and should read server replies the same way.

In the close-position window, the Query5708 callback has four failure branches: a transport exception reported by HttpHelper.ExceptionOccur, an empty body, a reply with Success other than "true", and a null deserialize result. Each one calls PopupManager.ShowDialog with PopupStyle.Error and the title "警告", then re-enables borderSub. The success branch already uses PopupStyle.Success. The reply is parsed with InterfaceType.Order. The sibling windows do the same job with different styles (Warnning, Inaccuracy, Close, CloseOnly, Correct) and different interface types (Order, Trade). The cause is drift, not logic.

I'm settling on one vocabulary. Warning goes on every failure, whether it is a transport error, an empty body, a server refusal or an unreadable reply, because all of them are titled "警告". Success goes on success, and Information on plain notices. Every reply is parsed through InterfaceType.API. Keeping Error here would leave this one window out of step. I'm leaving the control flow alone: the same branches, the same messages, borderSub re-enabled on every failure, and base.Close() on success. The other order windows need the same edit. The PopupStyle and InterfaceType enums probably need to offer these members, and any callers elsewhere still using the old names need a look.

A test should drive each of the four failure paths and assert that the popup uses Warning, keeps its text, and that borderSub becomes enabled again. It should assert that success shows "成功平仓" plus the Count from the reply, uses Success, and closes the window. It should also confirm that a real reply parsed as InterfaceType.API still yields Success and Content["Count"].